Several of the desktop's plain dialogs each build their own identical 确定/取消 button bar at the bottom. The copies can drift apart in layout, labels or accept/cancel wiring. All these dialogs should share one bar that looks and behaves the same everywhere.

The product-selection dialog builds its bottom bar inline. It creates a FlowLayoutPanel docked at the bottom, right-to-left, 34 pixels high. It adds a 取消 button with DialogResult.Cancel and a 确定 button with DialogResult.OK. It sets those as the form's CancelButton and AcceptButton, and adds the panel after mList. The same block is pasted into at least two other dialogs. I'll move it into a static helper, DialogButtons.AddOkCancel(Form), in the CADUI.Global namespace, and have each dialog call it. The helper stays a plain function rather than a base form class, because these dialogs already set up their own layout and only need the bar.

Order matters. The helper must add the bar after the content is added, just as the current code does. The fill-docked content then takes whatever space the bar leaves. So the call goes after this.Controls.Add(mList), and after table in the other dialogs. The dialog outside the CADUI namespace needs a using for the new namespace. The other dialogs set ClientSize after adding the bar, and that can stay. A test should check three things. Enter and Escape still map to OK and Cancel. Double-clicking the list still returns OK. The bar sits below the list without overlapping it.